When one Domain object handles more than one alias for the same vendor, every alias after the first reads and writes the first alias's "<alias>_DomainMapped.xml" file. As a result, the second alias's domain mappings get mixed into the wrong file and its reads return another alias's data. Each alias should always use its own per-alias mapped file, however many aliases the same instance handles.

The constructor resolves mappedFilePath once from FolderPath for "DomainMapped". In both vendor branches, the code rewrites that same field in place, replacing "DomainMapped.xml" with provAliasName + "_DomainMapped.xml". That rewrite only happens if the path does not already contain "_DomainMapped.xml". The guard was meant to stop the prefix being added twice. Its side effect is that after the first vendor call the path is fixed for the life of the instance, so a later call for a different alias silently reuses the first alias's file. Removing the guard alone would not help. The replacement would then run on an already prefixed path, and the "DomainMapped.xml" suffix inside "Bank_DomainMapped.xml" would be rewritten again into a doubled name.

So I'll keep the form's base path in a separate field set in the constructor. Each vendor call will derive mappedFilePath fresh from that base, which makes the result depend only on the current alias. The guard then becomes unnecessary.

After a vendor call, mappedFilePath still keeps the alias path, the same as now. Whether a later call without a vendor code should fall back to the form file probably needs a separate look. The same pattern exists in Filter and Field, so they get the same fix. A test should map alias "Bank" under vendor V1 on one instance, then check that "Ledger" under V1 on that instance reads empty, while a fresh instance still sees Bank's single row.